The Excel device importer no longer builds against the current shared library. It reaches the directory connection straight through the server node's DS member, and that member is probably no longer typed as the directory server, so it does not expose Ldap directly. Other dialogs already reach the connection the new way. This importer needs the same treatment so the project compiles again. The import must behave exactly as before: the same ID lookups for bells, models, pools, locations, profiles, call classes and partitions, the same address searches, and the same terminal, port and device entries.

Today the importer uses m_oServerNode.DS.Ldap throughout one long import routine. Near the top it fills the cached ID hashtables on m_oFrm: htBellList, htPort, htDevicePool, htLocation, htDeviceProfile, htCallClass and htPartition. Each one is filled through Common.LoadIDToHashtable only when its Count is 0. Further down, the same connection is used in four more ways. It searches CMOCADDRESS entries by partition and address string, or by partition and cmatTag, with searchDirectory. It creates cmocTerminal entries with createCommonEntry. It writes multi-value port info with setPropertyMultiValue. Finally it creates the apocDevice/cmocDevice entry.

The other forms touched in the same effort all write ((DServer)m_oServerNode.DS).Ldap, or the fully qualified weltedex.comm.DServer. So the DS member of MenuNode is probably now typed more loosely, and callers must downcast to reach Ldap. The importer's direct member access is therefore the compile error. Nothing in its logic is wrong.

I see two ways to fix it. I could cast once at the top of the routine into a local CManager, as DevicePoolPropertiesFrm does with oLdap, and use that everywhere. Or I could cast at each call site. A local is tidier, but the uses are spread across a long method with nested loops and branches. Hoisting would mean reasoning about scope across all of that. Keeping each call site's shape, with only the receiver expression changed, makes the change purely mechanical and easy to check against the old behaviour. It also matches the inline pattern RecordingGroupPropertiesFrm uses. So I cast at each call site and touch nothing else: filters, base DNs, attribute names and the control flow around them all stay as they are. I need to confirm that DServer resolves here. Common is used unqualified, so weltedex.comm is probably already imported, but I still need to check that.

The cast has one behavioural edge. If the node's DS ever holds something other than a DServer, the importer now fails at runtime with an InvalidCastException where it used to fail at compile time. The importer is launched from a server node that is backed by a directory server, so this should not happen in practice. I am not adding a type check, because no other caller guards this either. The existing assumptions stay untouched: addressListTemp[0] is still indexed without a count check, and the m_oFrm.htPartition lookups still assume the key exists. Changing those is outside this task.

Other places probably need the same treatment. Any remaining file that dereferences DS.Ldap directly, including other excel importers next to this device one, will fail the same way. I should search the solution for ".DS.Ldap" that is not preceded by a cast and fix those consistently.

For verification, the project must build first. Then I would run a device import from a sheet that exercises each path and compare the resulting directory entries with an import done on the previous build. The sheet should create a new device with terminals, so it hits the cmatTagList path. It should include phone numbers split by partition, so it hits the searchDirectory lookups by address string and by tag. It should include port info, so it hits setPropertyMultiValue. Both runs should leave the same entries, and the success counters on m_oExlRstFrm should report the same numbers.